Every call through WalkerClient or ManagerClient builds a WCF channel and never closes it. Each call therefore leaves a TCP connection to the Walker or Manager service open, and long sessions slowly pile them up. Separately, WalkerClient.SetRyubokuId always reports SUCCESS no matter what the Walker answers. That hides a CONFORM or any other reply that callers might need to act on. After each call, the client should leave no open connection behind. SetRyubokuId should return the Walker's actual answer, and the messaging tests should check both behaviours.

Right now each static method on WalkerClient and ManagerClient creates a ChannelFactory inline, calls CreateChannel, makes one call, and returns. Neither the channel nor the factory is closed or aborted, so the net.tcp connection stays established until something else tears it down. SetRyubokuId on the Walker side also throws away the result of IF.SetRyubokuId and returns SUCCESS, while its siblings such as SetPcdfileInfo and SetRyubokuStatus already pass the service's answer through.

My fix is to keep the factory in a local and close it in a finally block, so it runs on a normal return, on the EndpointNotFoundException path, and on any other exception. I'll put one shared CloseFactory helper on WalkerClient and have ManagerClient call it. Repeating close logic in every method is what could let this leak happen again. The helper probably needs to try Close and fall back to Abort, because a faulted channel throws on Close, and a finally block shouldn't swap the real outcome for a new exception. I'm closing the factory rather than only the channel because closing the factory also closes the channels it created. Caching one factory per client is possible, but it would change the lifetime model more than this needs. SetRyubokuId will simply return the service's reply.

In the tests, I'll count established TCP connections whose remote port is the service port, 7835 for Walker and 7836 for Manager. After the sequence of calls, that count should be zero. The Walker test's expectation for SetRyubokuId(42) changes from SUCCESS to CONFORM, which is what the fake walker answers. The count could be thrown off by unrelated connections to those ports on the test machine, but that seems unlikely.